On a station's image access page, typing a new AE title for the station container asks the server for a global AE id on every keystroke. The AE title box probably gets disabled or swapped partway through typing, and partial titles can end up registered. Typing "CS_ER" key by key should leave the box editable. When another station is clicked and this one saves, one global AE id for "CS_ER" should exist and become the container's SCAeTitle.

Right now the NewStationContainerAeTitle setter does all the work at once. For any non-empty value that differs from SCAeTitle, it calls agent.GetGlobalAeIdForStationContainer and overwrites SCAeTitle with the returned AeTitle, or with the value itself if none comes back. Then it raises stationContainerGlobalAeIdChangedEvent. The page sets this property on each keystroke, so "C", "CS", "CS_" and so on each make a server request and each fire the event. Once SCAeTitle holds "C", the page probably treats the container as already having an AE title. That would explain the field locking and the partial titles left in the network locations.

My fix is to have the setter only remember the typed text in a field and to defer the request to the save path. There, next to setting Custom.Description, if UseGlobalAeId is on, SCAeTitle is still empty and something was typed, I fetch the global AE id once and assign SCAeTitle as before. I prefer this to debouncing or comparing against SCAeTitle, since the request belongs to the save and this needs no timer. The guard on an empty SCAeTitle keeps an existing title from being replaced. The setter no longer raises stationContainerGlobalAeIdChangedEvent, so its subscribers need a look. A test should untick and tick the use-AE checkbox, type the title key by key and assert the box stays enabled. It should then switch stations and check for exactly one ae entry "CS_ER" in networklocations.xml and SCAeTitle CS_ER in the station's config.